The toolbar and ribbon building code is hard to follow because its local variables have meaningless names such as toolBase, toolBase1, toolBase2, item, item1, appearance1 and keyValuePair1/2. In the ribbon method, the local toolBase sits right next to the parameter toolbase, so they are easy to confuse. Readers cannot tell which variable is the ribbon popup, the nested popup or the sub-tool without tracing every assignment. Please give these locals descriptive names, and keep comments consistent with them. Toolbar, ribbon, menu and MRU behaviour must stay exactly as it is.

The ribbon-building method mixes three kinds of tool in one loop. toolBase1 is the PopupMenuTool created in the ribbon group when the tool's RibbonToolType is PopupMenu; its key is the tab key plus the tool key. toolBase is the nested popup built for a sub-tool that has children of its own, and it is passed into the recursive buildPopupSubToolbar call. toolBase2 is the ordinary sub-tool, either created as a StateButtonTool, ButtonTool or PopupMenuTool, or reused from the manager when a tool with that key already exists. The group is held in a local called item, and the sub-tool's appearance in appearance1. None of these names tells the reader which role a variable plays. The method also has a parameter called toolbase, so the local toolBase differs from it only by one capital letter. The code comments already have to spell out "added to toolBase1" to explain the flow.

I want the names to describe the roles. ribbonGroup replaces item, ribbonPopup replaces toolBase1, subRibbonPopup replaces toolBase, subTool replaces toolBase2, and subToolAppearance replaces appearance1. This also clears the toolbase/toolBase near-clash, because the parameter is then the only name of that shape left in the method. The comment that explains the nested popup mentions the old name, so I update it to say ribbonPopup. Otherwise the comment would point at a variable that no longer exists.

In createTool, toolBase1 is simply the tool being built for the MenuEntry, so newTool fits. The recursive child inside the Menu branch becomes subTool. The keyValuePair, keyValuePair1 and keyValuePair2 locals each live in a separate sibling branch of the if/else-if chain. In C# their scopes do not overlap, so all three can be called keyValuePair. This compiles, and it removes the numbering, which implied a relationship that does not exist. Elsewhere in the file, the tool returned by _howBar.Tools.AddTool becomes howBarTool. In the MRU method, item1 holds the "MRUFiles" ListTool, so I rename it mruList. The separate item used for Options.Clear keeps its name, because renaming it is not needed to remove the ambiguity.

The approach is a mechanical rename only. I could also restructure these methods, for example by pulling the ribbon-popup creation into a helper or by merging the repeated SharedProps assignments. That would mix a behaviour risk into a readability change and make review harder. Keeping to renames means every statement keeps the same shape. The keys passed to the toolbars manager, the order of Tools.Add calls, the recursion arguments and the casts to PopupMenuTool all stay identical.

The edge cases are about scope and shadowing. subTool is declared inside the foreach body of the ribbon method and inside the foreach of createTool. These are different methods, so there is no collision. ribbonPopup and subRibbonPopup are declared before the loop, as the old names were, so their lifetime across iterations does not change. subRibbonPopup still keeps its value from a previous iteration, exactly as toolBase did. I also need to check that no new name collides with a field or another local in the same method. The compiler will catch that, but I should look before building.

For verification, the project has to build cleanly. Nothing observable should differ. A useful check is to build the ribbon and menus from a plugin set that includes PopupMenu ribbon tools with nested sub-tools and state-button groups. I would then confirm the same tool keys, the same first-checked state button, the same IsFirstInGroup flags and the same MRU list contents as before.